The card duel zone control hard-codes its dimensions: a 128×128 frame, a 4-pixel inset, and a 104×136 hosted card. The highlight rectangle repeats the same numbers separately. Other card duel controls, such as the pile and player panels, use the same kind of literals. The zone geometry should come from the shared card duel layout definitions so that frame, card and highlight stay consistent. It should also be possible to retune the layout in one place.

Right now the zone control builds `_zoneFrame` as a 128×128 `CardDuelArtControl` placed at (4, 4). It creates the hosted `CardDuelCardControl` at 104×136 and centres it with `(Size.Width - 104) / 2` and `(Size.Height - 136) / 2`. The highlight draw then rebuilds the same frame rectangle on its own, as `DisplayArea.X + 4`, `DisplayArea.Y + 4`, 128, 128. The same numbers appear in several places with nothing tying them together. If someone changes the frame size or padding in one spot and misses another, the highlight no longer matches the frame, or the card centres on stale values. `CardDuelLayout` already holds related values such as `HostedCardLocation`, and the pile and player panel are moving to layout constants too. So I'll reference `ZoneWidth`, `ZoneHeight`, `ZoneHostPadding`, `ZoneCardWidth` and `ZoneCardHeight` there, rather than adding private constants to this class.

The new constants must keep the current values of 128, 128, 4, 104 and 136, so rendering doesn't change. The pile's card is 104×144, while the zone card is 136 tall. That is why these need separate zone card constants and shouldn't share the pile ones. The centring still uses the control's own `Size`, and `SetCard` still moves the card to `HostedCardLocation`. I should check that `HostedCardLocation` agrees with the new constants. A worthwhile test checks that the highlight rectangle equals the frame's bounds offset by `DisplayArea`, and that the hosted card's size matches the layout constants.